For higher-level rights, looking up the related rights of the level below does not work. The query that finds the containing lower-level rights and their intersection area fails, so these relations cannot be built. It should return, for each related property, the shared area taken from the nominal area of the right being processed, with 0 when no area is recorded.

For a right whose DprLevel is above 1, dprRelations joins LM_OW_DPR d with LM_OW_DPR din. din is the row given by :fid. d is any row whose normalised DPR_LEVEL (0 or NULL counted as 1) equals :dprlevel, which is the current level minus one, and whose geometry contains or covers din's. The query groups by d.FID_OW_PROPERTY but selects nvl(d.AREA_NOMINAL,0), a column that is neither grouped nor aggregated. Oracle probably rejects that as not a GROUP BY expression. Even if it ran, it would report the containing right's area, while the area the two share is din's, since din lies inside d.

I'll keep the join, the sdo_relate mask, the level decode and the grouping, and compute INTERS_AREA as nvl(sum(din.AREA_NOMINAL),0). That makes the select list valid for the grouping and takes the area from the inner right. With nvl outside the sum, a NULL AREA_NOMINAL still gives 0. One case to check is when several lower-level rows of the same property all contain din. The sum then counts din's area once per row, so I should confirm whether that can happen. A test should run a level-2 right against level-1 rights stored with DPR_LEVEL NULL or 0 and check that one row comes back per property with din's nominal area.